The test suite covers the case where the animal house is still closed and resting an animal only shows a popup. It says nothing about what happens once the house is open, or about breeding boxes at all. Three player flows need tests. Resting an animal while the house is open should send it home and off the island. Paying magicberries on a growing breeding box should make it ripe at once. Tapping a ripe box should hatch its animal onto the island. Without these tests, regressions in the client or in its talk with the server go unnoticed.

The existing test just before the new ones covers the closed-house path. Resting there sends no api_animal_stored request, animal 2 stays on island 1, and the player dismisses a popup with OkPress. The opened-house path is the one players actually use, and nothing exercises it. I'll open the house by seeding user_minigame with master 16 marked as played and cleared, then follow the same tap-and-RestPress steps as the closed case. I'll assert that an api_animal_stored request goes out carrying only instance 2. The fake server should drop the animal from the island and list two stored animals. On the client, the model's IslandMasterId should fall to 0.

The real obstacle is tapping. LwfBase builds its box collider from the art's "collider", and the blank art used in tests has none. Map objects therefore can't be hit by a tap, and the animal's tapped state can't be checked through its collider. I could give the test art a collider, or add a test-only setter to LwfBase. I'd rather leave production code untouched. A small helper will wait until the named object exists with an LwfBase on it, add a BoxCollider centred on the tile's ToCenterPosition relative to the object's transform, and write it into the private mBoxCollider field by reflection. The field name is then hard-wired into the tests, but that is the smaller cost. The helper returns the collider, so the rest test can assert it ends up disabled once the animal runs into the house.

For breeding I need a box on the map. A helper will overwrite the breeding list of island 1 with one box: id 1, breeding_master_id 1, at 12,12, ptime set to now, reduction 0, and a step I pass in. By the fixture's masters this should be the rabbit-and-squirrel pair whose result is the bear, rarity 3. Step 1 means growing with about an hour left, and step 2 means ripe. Tapping it means giving "Breeding_3_1" a collider over 12,12 and tapping that tile. That object name is what the map seems to use, though how it is formed is unclear to me and needs a check.

The magicberry test presses MagicberryPress in Menu.Sub.Info.Evolution. It should see api_gem_reduce_breeding with instance_id 1 and route_code 21. The box model should reach step 2, and the gem count should be 6 on both the client and the fake server, which matches the 4-berry cost for up to an hour left. The server's stored box should also show step 2. Since ptime is now, the remaining time can drift slightly during the run, but it stays inside the hour bracket, so the cost holds.

The ripe-box test expects one tap to send api_animal_breeding_born with instance_id 1 and island_master_id 1. The server's breeding list should empty out and a new animal with master 3 should be appended. After transition(), the client should have dropped breeding model 1 and hold the new animal under the server-assigned id. I'll read that id from the server state rather than hard-code it.

The fake server probably needs handlers, or fixes to existing ones, for the stored-with-open-house case, for gem_reduce_breeding, and for breeding_born. Whether the client needs changes too still needs a look, because these tests may be the first thing to drive these flows end to end.